The Clarion file layer has no support for TopSpeed's several-tables-in-one-file naming, where a name such as "shop.tps\!Customers" addresses one table inside a single physical file. Apps migrated from Clarion use this form and expect it to work. Each table should create, open, add, get and delete on its own while sharing the one file. Table names should match without regard to case. Opening a table that does not exist should report "file not found". Removing a table should drop only that table. Removing the plain file name should delete the whole file.

Today the file layer probably treats the whole name as an ordinary path. "shop.tps\!Customers" would then be read as a file called "!Customers" inside a directory called "shop.tps", so Create either fails or leaves the wrong layout on disk. I need to split the name at the "\!" marker into the physical file path and a table name. Several table objects must then share one physical file, each with its own records and keys. Table lookups must ignore case, because code written for Clarion may spell a table "!customers" in one place and "!Customers" in another.

Error codes need care. Opening a table that is missing from an existing file must set ErrData.fileNotFound, and Create must then add the table to that file without disturbing the others. Remove on a table that is still open must fail with ErrData.accessDenied. Once the table is closed, Remove drops only that table, and a later Open of it reports fileNotFound again. Other tables in the file must stay readable. When the name has no table part, Remove deletes the physical file. I still need to check how the existing file-locking and open-mode logic (ReadWriteDenyWrite) applies when two tables in one file are open at once. Locking may have to be per table, not per path.

The test should pin down this whole sequence. It creates two tables in one file and adds records to both. It deletes a record through its key, then checks that the directory holds only shop.tps. It reopens a table under different casing and reads the surviving row. It covers the accessDenied and success cases of Remove, confirms the other table's data is still there, and finally removes the bare file and checks it is gone.